After a user record is inserted, the object still behaves as if it is not in the database. After an update, it still holds the previous user name as its "old" name. Saving the same object again, or renaming it a second time, then acts on stale state. The object's tracking should match the database after every successful save.

The insert path runs the INSERT against Ws_user and reads the new identity into m_iid through ExecuteScalar. It then returns true, but m_bExistInDataBase and m_strOldUserName stay as they were. The update path sets _Flag only when exactly one row is affected, and it never moves m_strOldUserName forward. The class probably uses m_strOldUserName to find the existing row, or to check for a rename, and uses m_bExistInDataBase to choose between insert and update. With that stale state, a second save probably tries another insert, or an update that targets the old name.

I will sync the state right after each success. After the insert returns an id, I set m_bExistInDataBase to true and copy m_strUserName into m_strOldUserName. In the update, I wrap the affected == 1 branch in braces and copy the name there as well. That way a failed update, or one that matches no row, leaves the old name alone, and a later retry can still find the right row. An exception in either method skips these assignments, which is correct. It still needs a look whether the delete or load methods manage these fields the same way. A test should insert a user and then save again, expecting an update. A second test should rename a user twice and check that each UPDATE hits the current row.